Several query helpers on SqlParser don't deliver what their names promise. ReturnValueFromSQL returns the placeholder "not finished yet !" instead of a result. SqlToDataSet and SqlToXML show whatever happens to be loaded, not the current statement's rows. GetADataRowAsStringArray fails on rows that are not all text. Parameter hashtables whose keys lack a leading "@" are looked up under the wrong name. I want these helpers to return the statement's actual data, and plain keys such as "Id" to work the same as "@Id". Callers should not need to know these internal quirks.

Today the constructor path calls BuildParametersUp, which names each parameter with an "@" prefix, so "OfficeId" becomes "@OfficeId". The loop that follows then indexes SelectCommand.Parameters by the raw hashtable key, so a key written without "@" is looked up under a name that was never created. I will build the lookup name the same way: prefix "@" when the key does not already start with it. That is simpler than asking callers to always write "@", and it matches what BuildParametersUp already accepts. The plain-key insert through doUpdate probably goes through this path, so a test should insert with keys "Id" and "Name" and read the row back.

ReturnValueFromSQL is a stub. ExecuteScalar on the select command gives the first column of the first row. Convert.ToString turns a null result into "", so a statement with no rows yields an empty string rather than throwing. Tests should cover a COUNT(*) returning "3" and a WHERE clause matching nothing returning "".

CommonConnection only opens the connection, and nothing fills dataSet1. That is why SqlToDataSet and SqlToXML reflect stale or empty data. I will clear dataTable1 and fill it from the adapter once the connection is open. The clear matters: calling SqlToDataSet twice must not double the rows. Because this sits inside the existing try, a bad statement still returns the exception text, and I expect SqlToDataSet to give null and SqlToXML to carry the message, such as "no such table". Whether doUpdate also routes through CommonConnection still needs a look, since filling there would execute the statement an extra time. The test should check the row count and values under "Table1", a repeated call, exact XML after ChangeSqlStatement (normalising line endings to Environment.NewLine), and the missing-table case.

GetADataRowAsStringArray passes a String[] to GetValues. Through array covariance it is accepted as object[], but storing an int into it probably throws. Converting each column with read[i].ToString() gives strings for any type. A test selecting Id and Name for Id 2 should get "2" and "York".